On the CT-1041, when someone uses a field's override button (for example, federal taxable income on Schedule C) and saves a new value, the tax, the balance due and the refund/owe meter do not change. The computation keeps reading the stored form values and ignores the override. The computation should use any saved override for the fields it reads, including taxable income itself. Otherwise the return and the meter disagree with what the preparer entered.

The computation collects every input through `Amount(strTable, strColumn)`. That function queries the XML store and runs the raw value through `BraneNo.FormatAmount`. Nothing checks whether the user saved an override for that table and column. So an override made in the `ZentaNexStateOverride` dialog is stored but never read. `dblTaxable` is worked out as federal taxable income plus additions minus subtractions, floored at zero, and it has no override route of its own either. I plan to pass the formatted value through `BraneNo.OverrideAmount("ct", strTable, strColumn, "1001", …)` inside `Amount` itself. That one place covers every caller: the additions, the subtractions, the credits and the alternative minimum tax. The other route would be to patch each call site, and it is easy to miss one. I also wrap the computed `dblTaxable` in an override on `ct_fid_1041`/`ct_taxable_income`, so that the result line itself can be overridden. The empty-table case still returns 0 and skips the override lookup. I should check that `OverrideAmount` hands back the computed value unchanged when no override exists. The other state calculators (LA, MD, MT) have their own `Amount` helpers and get the same treatment with their own state codes.

A test should copy the CT-1041 sample and open Schedule C. It then overrides `txtCtFedTaxableInc` to 50,000 through the dialog. The expected result is 50,000 + 1,000 − 500 = 50,500 at 6.99%, which is 3,530. Against 3,000 already paid, that leaves 530 due. The test should check that `ct_due_elrevan` and the `lblRefundOweVal` meter both show 530.